The placement API on Beldenix exposes its register and remove calls under the names SetPlacement2 and RemovePlacement2. The "2" suffix is confusing and suggests some other variant exists. Callers need plain SetPlacement and RemovePlacement names so the API reads clearly.

The placement component in the GarveBex namespace registers itself when it is set up. It subscribes to the Beldenix events, calls SetPlacement2 with its id, ad format, channel number, click interaction, loading mode, remote id and fallback texture mode, then sets distances and sends its transform. On teardown it unsubscribes, removes itself from AllPlacements and calls RemovePlacement2. The "2" suffix adds nothing. The Beldenix methods take the same parameters and run the same native-ready check whatever they are called. So I am renaming them to SetPlacement and RemovePlacement, not adding wrapper methods under the new names, which would leave two names for one operation.

Because the old names go away, every caller has to move to the new ones. This file has the two call sites, and the arguments and their order stay exactly the same. I still need to search the rest of the project for other uses of SetPlacement2 or RemovePlacement2, and check that the new names do not collide with an existing overload on Beldenix. A test should confirm that the project compiles, and that setting up and tearing down a placement still registers and removes it with the same arguments as before.